Under Mono (libgdiplus), or whenever the embedded font cannot be loaded, the font property returns Nothing or a font that cannot be used, so callers that build text controls break. It should always return a usable font of the requested size and style, close in look to the embedded one.

Today the getter calls LoadFont(fontBytes) and builds a System.Drawing.Font from PelronorFonts.Families(0). If loading fails, the index throws and the catch returns Nothing, and the comment leaves every caller to handle that. Under Mono's libgdiplus the private font collection probably loads without an error, but the font built from it is not usable: its Height comes out as 0. No exception is thrown in that case, so the Nothing path never fires and callers get a broken font. Views such as the quiz panel, which the Mono test runs open, then lay out and measure text wrongly.

I'd rather fix this once in the getter than add Nothing and zero-height checks to every caller. The getter keeps the private font only when its Height is above 0. Otherwise, or after any exception, it falls back to the installed Garuda family, which is the font the resource is made from, at the same size, style and point unit. So the property never returns Nothing, and the catch no longer needs to return anything. If Garuda is not installed, GDI+ probably substitutes a default family, which is still better than Nothing. A test should check that, under Mono, the property returns a non-Nothing font with Height greater than 0, and that the quiz view opens and can be answered.